When assigning all-accounts permissions or setting a user's new password fails in the users pane, the error should be recorded through the same shared error log the other panes now use. Codes 5497 and 6581 and their messages should stay unchanged.

Today the two catch blocks in PaneUsers hand their failures to Generals.LogError. One covers adding the "Assigned All Accounts Permissions" LOG entry and uses code 5497. The other covers the new-password block, where NewpasswordForUser gets disabled, and uses code 6581 after showing MessageBoxes.Warning(""). The tooth chart now reports through Generals.WriteErrorLog, and so does the money tab's DbErrorDialog. I want this pane on that same routine so its errors end up in the same place. I'm changing only the call, not the arguments: same code, ex.Message or exs.Message, and an empty method name. The warning box and the grid refresh stay as they are.

Other callers of LogError still need a look. The same partial class has unqualified LogError calls, with codes 5521 and 5523 in the account create and delete helpers. I'm not changing those here, and I should check what they resolve to. A test should force a failure in each path and check that an entry with code 5497 or 6581 and the exception text reaches the shared log.